The action button on this UI cell loses its label setup when its Text child is inactive. Setting the button's localization term throws or does nothing, and so does resetting the text colour. Both should work whether or not the label is currently shown.

Two places in this UI class reach the action button's label through `actionButton.GetComponentInChildren<Text>()`. One is the `actionButtonTextKey` setter, which calls SetTerm on its I2.Loc.Localize. The other is the reset path, which restores `defaultActionButtonTextColor`. Unity's parameterless GetComponentInChildren skips inactive GameObjects. So if the label object is disabled at that moment, the call returns null and the chained call throws a NullReferenceException. This is likely during setup before activation, or in a prefab or test harness built with objects switched off.

The smallest fix is to pass `includeInactive: true` at both call sites. I could cache a serialized Text reference instead, but that would mean changing prefabs, and the lookup itself is sound. The catch is that a second inactive Text under the button could now be picked first, so the hierarchy probably still needs a look. A test should load such a page with the label inactive, set the key and reset the button, and expect no exception.